Code that uses PartMtlRefDesDataTable cannot subscribe to its row changing, changed, deleting and deleted notifications. Today they are private handler fields, not events that other code can reach. Callers need to react to row changes in this table the way typed DataTables normally allow.

Right now PartMtlRefDesRowChanging, PartMtlRefDesRowChanged, PartMtlRefDesRowDeleting and PartMtlRefDesRowDeleted are declared as private fields of type PartMtlRefDesRowChangeEventHandler. Nothing outside PartMtlRefDesDataTable can attach a handler to them, so the typed row-change notifications are unusable. The fix is to make each one a public field-like event with the same name and delegate type. This is the usual typed-dataset shape. I could add public add/remove wrapper methods around the private fields instead, but a real event gives callers the normal += syntax and stops them from invoking or overwriting the delegate.

The table's OnRowChanged/OnRowChanging-style overrides probably raise these with a null check. Field-like events still support that invocation from inside the class, but I need to confirm those overrides compile and still fire. Other generated tables in this namespace may have the same private-field pattern, so they also need a look. A test should subscribe to each of the four events, then add, modify and delete a row and assert that each handler fires with the expected row and action.